The MediaFolder and LogoName-style getters in the presentation plugin each copy the last path segment into a throwaway temporary before returning it. This noise hides the simple intent. The getters should be cleaned up to read plainly while returning exactly the same values as now.

Right now the two getters split a path on backslashes. One splits MediaFolderPath and the other splits LogoSource. Each then declares a string temp set to "", overwrites it at once with the last element of the split array, and returns it. The empty-string initializer is dead, because it is always overwritten before use. I want to return the last element directly. This matches the broader cleanup of redundant locals in the plugin's user interface code, where similar temp variables and identity Select projections are also going.

Behavior has to stay the same. "C:\media\clips" still gives "clips". A trailing backslash or an empty string still gives "", because Split yields a final empty element. A null path would still throw, as it does today, and I am not changing that. I could switch to Path.GetFileName, but it also treats forward slashes as separators, so it could change the results. A small test should pin these cases down for both getters.